Bold 9pt captions on the handheld screens, such as "주문" and "배정" here, are cut off at the bottom because the labels are too short. The glyphs should show in full on every form that uses these captions.

In this TORRERIX.Stk form, lblItemBarcode ("주문") and lblFromLocCd ("배정") use "새굴림" at 9pt bold. Their Size is fixed at 40 by 13, so the label rectangle is shorter than the rendered line. With TextAlign set to TopRight, the text is drawn from the top edge and the bottom of the Hangul glyphs is clipped. The fix is to make each label 15 pixels tall and keep the 40-pixel width, since the width already fits two characters.

I raise the height rather than shrink the font or move the labels, because the layout is otherwise fine, and 15 covers a bold 9pt line. The same 13-pixel height appears on many labels in the Out, Stk and Src forms, including the ones in Tahoma, so I set all of them to 15 for consistency. I still need to check that the labels, whose Location is unchanged, do not now overlap the control below them. A check on the device should confirm that no caption is clipped.